After downloading and saving scenario data locally, the marker files named after the checksum and the computed content hash stay open and locked by the process. Later access to or replacement of those files can fail. The markers should be created and then released at once.

In this class, two places write an empty marker file into pathPrefix. One is named by the checksum passed in, and only when it is non-empty. The other is named by GetHashFromFiles over Info.xml, CivGame.civscen and CivGame.txt. Both use File.Create and drop the FileStream it returns. That stream holds an open handle until the garbage collector finalizes it, which may be much later. Until then the file is locked. That matters when the same scenario is downloaded again or replaced, or when the directory is cleaned up, most of all on Windows.

The smallest fix is to call Close() on the returned stream right away. The marker only has to exist, and Close() leaves it as a zero-length file with nothing else changed. A using block or File.WriteAllBytes with an empty array would do the same job. Chaining Close() keeps each edit to one line and matches how the code reads now. I should grep the rest of the class for other File.Create calls whose result is thrown away. A test should save a scenario and then delete or recreate the marker files, checking that no IOException is thrown.